When buying collection levels, the coin cost of the levels (required levels times the summed gift cost times count) is calculated twice: once for the balance check and again for the local money deduction and its revert. The two copies can drift apart. The amount checked, deducted and refunded should come from one calculation.

Right now `requiredCoinsAmount` gets increased by `requiredLevels` multiplied by the sum of `cost * count` over `collection.gifts`. That total is what gets compared against `PlayerStats.readOnly.money`. A few lines later the same expression is computed again into `localRequiredCoinsAmount`. That value is subtracted from `_playerStats.money.local` and added back in the revert action. The logic is duplicated, so if someone changes the pricing in one place and not the other, the balance check and the local deduction will disagree. I'll compute the levels' coin cost once, store it, add it to `requiredCoinsAmount`, and reuse the same variable for the deduction and the revert.

The deduction must stay the levels-only amount and not the full `requiredCoinsAmount`. That total also includes whatever was added to it earlier, and deducting that part here could double-charge. The closure captures a local that is never reassigned, so the revert restores exactly what was taken. A test should check that buying levels lowers local money by the levels cost, and that reverting restores the original balance.